The pause/stop recording test checks only that a recording file stops growing after a pause or stop. It never checks that the rows written are whole and correct. A truncated or half-flushed final line could therefore pass unnoticed. The test should also confirm that the last recorded row of the second recording is complete and consistent with the data that was streamed.

Right now the test parses the first column of the last line of a recording with the same inline expression, `int.Parse(x.Last().Split(',')[0])`, in three places. It uses that value only to wait until `Current()` has moved at least 5 or 10 rows past it. It then asserts that the file's contents are unchanged. So it proves that nothing gets appended after pause or stop. It says nothing about whether the final line itself is intact. If the writer cut off a row when stopping, the first field might still parse and everything would pass. I want an assertion on the shape of that last line.

The imported source seems to produce rows of n, n*2 and n*3. I'm inferring that from the data, and I should confirm it against the test source before relying on it. If that holds, I can rebuild the expected line from its first field and compare it exactly against `stopped.Last()`. A partial line or a missing column would then fail. Since I'd be parsing that value yet again, I'll pull it into a local function, `LastRow`, and use it in the existing waits too. The waits keep the same thresholds. I'll only add the content check to the stopped recording. The paused recording's last line could get the same check, but stop is the path where flushing matters most.